The local list in `getBy(DateTime from, DateTime to)` is named `quickBooksRecorDeposits`, with "Record" misspelled. Please fix the spelling so it reads `quickBooksRecordDeposits`, so the name matches the `QBRecordDeposit` type and is easy to search for. Behaviour must stay exactly the same.

Right now `getBy` runs `executeQuery(from, to)`, then creates a `List<QBRecordDeposit>`. It loops from 0 up to but not including `Count()`, adds each `getAtIndex(i)` to the list, and returns it. The only problem is the name `quickBooksRecorDeposits`, which is missing a "d". It is a local variable, so only the declaration, the `Add` call inside the loop and the `return` use it. I rename all three to `quickBooksRecordDeposits` and leave the logic alone.

The variable never leaves the method, so no caller or signature changes, and the method's behaviour and return type stay the same. The same misspelling may show up elsewhere in the project, for example in sibling data-access classes built from the same template. That still needs a search, and it is better done as a separate, equally mechanical rename. No new test is needed, because a misnamed local would simply fail to compile. A test of `getBy` that checks it returns one element for each `getAtIndex` result over the date range would be enough to confirm nothing changed.